The courseware view model and several neighbouring files in the Courseware project carry `using` directives for namespaces the code no longer draws on. These include AES helpers, RTF-to-FlowDocument conversion, DB operations, teach-process services, page-turn refresh models and a `Message` type alias. The imports should be trimmed to what the code actually needs, so the project builds cleanly with no dead or broken dependencies.

In the view model under `RalmeNix.Courseware.ViewModel`, the header imports `AddinService.Enum.Courseware`, `MelroRex.LaunchUtils.AESHelper`, `MelroRex.LaunchUtils.RtfToFlowDocument`, `RalmeNix.Courseware.Service.TeachProcess`, `RalmeNix.JsonModel.Teach.ApplyRefreshPageTurning` and `MelroRex.LaunchUtils.DBOperateService`. It also aliases `Message` to `RalmeNix.Core.Interface.Message.Message`. As far as I can tell the body uses none of these. Those namespaces are probably gone from, or unreachable in, the referenced assemblies, so the stale directives either break the build or just add noise. I will delete them rather than add stub namespaces or restore the old references, because nothing here needs them. The other files in the project get the same cleanup.

The `Message` alias needs care. `RalmeNix.Core.Interface.Message` stays imported. If the file still names a bare `Message` anywhere, it has to resolve without ambiguity once the alias is gone, so I still need to check every use of it. A neighbouring file shows the same risk: there `Convert` has to become `System.Convert`. The check is that the project compiles with no unresolved or ambiguous names and that the view model behaves as before. No logic in this file changes.